The test that builds a single PDF and checks the crash-report flow hangs or fails under Mono. The build's completion never comes back to the test thread. The test expects the build to fail, shows the "TechWriter Error" dialog, answers it, and then sees "Report received". Under Mono the completion is posted somewhere that is no longer pumping messages, so the dialogs never appear in order. The test should pass the same way on Mono as on .NET, and it should not leave WinForms settings changed for the tests that run after it.

Right now the test installs a fresh WindowsFormsSynchronizationContext on the test thread and then calls BuildOne through Answer. The intent is that the worker's completion is marshalled back to this thread, the way it would be under Application.Run. On .NET that works. Mono's WinForms, though, reinstalls its own context on the thread every time a new control is created. That context posts to the thread that created the very first control, which is probably a thread from an earlier test that has stopped pumping. So once the form code makes a control during BuildOne, my context is replaced, and the completion goes to a dead loop.

I want a context that is tied to the current thread no matter what. A small private SynchronizationContext that owns a Control, created on construction, and forwards Post to BeginInvoke will always land on the thread that built it. That thread is the one Answer pumps. Creating a new control alone would not be enough, because Mono would still swap the context back in. So I also turn WindowsFormsSynchronizationContext.AutoInstall off for the call and restore it in a finally block. That way a failing assertion or exception cannot leave it off for other tests. I only override Post; Send keeps the base behaviour, which is probably fine for the build's continuation.

The test should still pin down the same things: the first dialog contains "TechWriter Error", the second contains "Report received", and the crash report file is written. It should also show that the result does not depend on which test ran first.